Each time the intelligence report list in the UI frame is refreshed, a new scroll view is instantiated and the previous one is left in the scene. These leak GameObjects and may stack duplicate lists on screen. Refreshing should leave exactly one list instance.

Right now updateIntelligenceList loads the IntelligenceScroll prefab through IResFact, instantiates it, and assigns the result to the scroll field. Whatever scroll held before is overwritten without being destroyed. The doc comment says as much: only the last instance is destroyed in OnRelease. Every refresh after the first therefore orphans a whole scroll hierarchy with all its rows. That wastes memory, and the old lists probably remain visible under or beside the new one.

The smallest fix is to destroy the existing scroll, if there is one, at the top of the method, before instantiating the new prefab. I could instead reuse the existing scroll and just clear and rebuild its rows under the Anchor child. That would touch more of the row-building code, though, so I'd rather rebuild from scratch and leave the rest of the method unchanged.

The null check covers the first call. Unity's overloaded null check also covers a scroll that was destroyed elsewhere. Object.Destroy is deferred to the end of the frame, so old and new scrolls coexist briefly. That seems harmless, since nothing in this method looks up the old one.

OnRelease still destroys the last instance, so nothing else needs to change. I'll update the doc comment to describe the new behaviour. A test should call the method several times and check that exactly one scroll instance remains after the frame ends, with the counter still correct.